When a rhythm voice is used on one of the letters J, L, R, T, V or Y without the #RHYTHM-ATOZ header, compiling can crash instead of showing the explanatory message. If no definition line is on record for that letter, the user should still get the message pointing at the problem.

In this branch the code builds a long Japanese message explaining #RHYTHM-ATOZ and sets ErrorString to "@R:" plus the letter and " =". It then looks up c.RegisteredRhythmCodeLineNumber[Char] to fill c.LineNumber. That indexer throws when the letter has no entry, so the user gets a KeyNotFoundException and never sees the message. I don't think every way into this branch records a definition line first, so the lookup has to tolerate a missing key.

I'll switch to TryGetValue with c.LineNumber as the out target. That only compiles if LineNumber is a field rather than a property, so I need to check that. The cost is that a missing key writes 0 into LineNumber instead of leaving the current line alone. I'm accepting that here, but whatever reads LineNumber for error reporting needs a look to see how it treats 0. A test should compile input that hits this branch with no recorded definition for the letter. It should assert that no exception escapes and that c.Message contains the #RHYTHM-ATOZ hint.